Two local variable names in the entity base code mislead readers. The key-check loop stores a key's current value under a name that suggests it is a default. The save path keeps the affected-row count under a vague name. Rename both so the code reads correctly, with no change in behaviour.

In the loop over the key columns, each property's actual value is read from `this` and then compared against `_GetDefault(property.PropertyType)`. The variable holding that value is named `defaultValue`, which is the opposite of what it holds. Anyone reading the `Equals` check could think it compares two defaults. I'll rename it to `value`. In the update branch, the result of `repo.UpdateAsync(this, ModifiedColumns.Keys)` goes into `retv`, which says nothing about what it is. It is probably the number of rows the update touched, so `updatedRows` fits, though I should confirm what `UpdateAsync` returns before settling on that name.

Both variables are locals, so nothing outside these two methods refers to them. I'm only renaming, not restructuring. The comparison logic, the clearing of `ModifiedColumns`, and the returned value all stay as they are. No new test is needed because behaviour doesn't change. The existing tests for key detection and update counts should still pass.